The Direct3D 11 renderer's texture filter translation loses information. In two of the per-stage helpers, TextureFilter.Point gives the same SharpDX filter as TextureFilter.None, so the two settings cannot be told apart. TextureFilter.Linear maps to a filter with point mip sampling. Each filter setting should produce its own distinct Direct3D 11 filter so that sampling matches what callers ask for. The second renderer implementation should behave the same way.

Right now the translation helpers turn TextureFilter values into SharpDX.Direct3D11.Filter values. In the first helper, Linear returns MinLinearMagMipPoint, so mip levels are point-sampled even though linear was requested. In the two helpers whose exception text reads "GetMinFilter()", Point and None both return MinMagMipPoint. Anything downstream that tells filters apart by the returned value therefore sees Point and None as identical. I'm keeping the method structure and only changing the returned constants. Linear becomes MinLinearMagPointMipLinear. Point becomes MinMagPointMipLinear in the first of those two helpers and MinPointMagLinearMipPoint in the second. None stays MinMagMipPoint, and the Anisotropic branch is untouched.

The other renderer class, gtaqm, has the same three branches and needs the identical edits, or the two engines will sample differently. Both "GetMinFilter()" helpers share an exception message, which is unclear and probably a copy-paste. I'm leaving it as is here, but it deserves a look. A test should pin down the exact Filter returned for each TextureFilter value in each helper. It should also assert that Point and None no longer collide, and that both engines agree.